The tree-building code in this page allocates lists that are immediately thrown away and names the KPI loop variables "userList" and "u", which misleads readers into thinking they hold users. Tidy it so the intent reads clearly without changing what the page shows.

Right now the method creates an empty List<KPI> and then replaces it with the result of context.KPIs.Include("Perspective")...ToList(). It does the same for the List<Perspective>. The first allocation is pointless. The KPI list is called userList and its loop variable u, even though each element is a KPI that is turned into a MyItem with its ID, name, perspective name and Perspective_FK. That is a leftover name that misleads. I'll declare each list directly from its query and rename the KPI ones to kpiList and kpi.

Behaviour must stay identical. That means the same Include of Perspective, the same order of adding KPIs, then perspectives, then the "Balance Scorecard" root, and the same Dispose call. Nothing else in the file should depend on these local names, but that is worth a quick check. I'm leaving the redundant Select(k => k) alone to keep the cleanup minimal. A test would compare the generated item list before and after for the same data.